When renaming a player from the ranking screen fails because the score store errors out, the name input stays locked at n_f 2, and the player cannot retry. After an error the input should come back (n_f 1) so the rename can be submitted again. A test should cover this.

Today renamePlayerName in name_p walks the Score rows inside a callback and renames every row named previousName. Its doc comment says that both "no match" and "an error" leave n_f at 2. The error case is the problem. If the store call fails, the state stays at 2 and the name entry never reopens. I am adding an else branch to that callback that sets score.n_f = 1 when the call does not succeed. I am also updating the summary to say that an error gives the input back, while no match still keeps n_f at 2. The callback's success check is the natural place for this, so I am not adding separate retry logic.

In the ranking test I first call game.BreakStore(), then run the rename flow and assert Score.n_f equals 1. After that I set up the rankings, click ok_name_r again, and check that the rows read jiro=7 and jiro0=2 and that the PlayerPrefs name and self_name end up as "jiro". That shows the retry works after the failure.